The control center's update view keeps receiving download-progress and window-visibility notifications after it has been disposed, because only the update-state handler is unsubscribed on teardown. All of its event subscriptions should be released on Dispose, so the disposed view stops reacting and can be collected.

Right now the initialization subscribes to UpdatesManager.StateChanged and UpdatesManager.DownloadProgressChanged on Application.Instance, and it also hooks OnVisibilityChanged to Window.VisibleChangedNative. The comment there even admits that Dispose removes only StateChanged. The other two handlers keep the view reachable from long-lived objects. After the buttons are disposed, a progress tick or a visibility change would still run DownloadProgressChanged or OnVisibilityChanged against torn-down controllers.

The fix is to detach DownloadProgressChanged and VisibleChangedNative in Dispose, right next to the existing StateChanged removal. That keeps the existing order: handlers come off first, then the controllers are disposed. Removing a delegate that was never added is harmless in C#, so a partially finished Initialize does not need a guard, unlike the null-checked buttons. I still need to check that Window is non-null whenever Dispose can run. I'll also fix the comment. A test should confirm that after Dispose, raising progress or visibility events no longer calls into the view.